The quarantine list in the main window shows its two columns swapped: the original file path appears under the virus column, and the virus name appears under the location column. Each column should show the value that matches its heading, so users can tell which file was quarantined and why.

The quarantine view fills a two-string ListStore from QuaranteneRules.GetAll(). It splits each entry on '|' and appends p[0] then p[2]. The existing comment says field 0 is the virus and field 2 is the location. But an entry is laid out as original path, stored path, virus name. So field 0 is really the original location and field 2 is the virus name. The values land in the wrong columns because the indices and the comment both assume the wrong layout. Store column 1 is bound to quaranteneDirColumn, so the store's second value is the location.

The smallest fix is to append p[2] first and p[0] second, and to rewrite the comment to match the real layout. I would rather do that than rebind the columns, because the column setup is already correct. Entries still need at least three fields, or p[2] will fail. That limit stays. A test should store a known entry and check that the virus name is in the first column and the original path is in the second.